Two tracker bugs need fixing. Renaming a tracker to a name whose file cannot be written should fail cleanly: report failure, keep the old name, and leave the saved file on disk. Euler angles should come back in radians for the Y axis too. A 1 rad turn about Y should read as −1 rad, not the sine of that angle. Both should be covered by tests.

The rename path probably drops or moves the old XML file, or switches `Name`, before it knows the save under the new name worked. A failed write could then leave no tracker file on disk at all. To test this, I'll make the write fail by putting a directory where the target file should go, at `oldName + " new.xml"` in `App.TRACKERS_PATH`. The test saves the tracker under its original name first. It then expects `Rename` to return false, the old file to still exist, and `tracker.Name` to be unchanged. The blocking directory and the old file are removed in a finally block so a failure leaves no mess in the trackers folder. The name carries a fresh GUID so it cannot collide with a real tracker.

The Euler bug is probably that the Y term is taken straight from a matrix element, which gives the sine and skips the inverse sine. I'll test `Matrix4x4.CreateRotationY(1f)` with the intrinsic convention. The result should be (0, −1, 0) after rounding each component to four places. That makes the sine, about 0.8415, clearly wrong, while tolerating float noise.